In the settings menu, the goo flash brightens the zone colour by adding to each channel. Any channel above 215 wraps past 255 and turns dark, so bright colours flash darker instead of lighter. The flash should brighten every channel and stop at full brightness.

When GlobalVariables.GooFlashDisabled is false, SettingsMenu2Controller takes baseZoneColours[6], adds 40 to r, g and b, and casts each sum to byte before setting "_GooColour" on gooterial. The additions run on ints, so the sum itself is fine, but the byte cast wraps instead of clamping. A channel at 230 becomes 270 and then 14. The existing comment already calls this out. The cause is the cast, not the size of the boost. I'll clamp each channel with Mathf.Min(channel + 40, 255) before the cast. I prefer that over doing the add in Color space or using Color.Lerp toward white, because it keeps the current +40 look for ordinary colours and changes only the channels that overflow. Alpha stays at 255, and the reset of timeSinceLastFlash is unaffected.

Edge cases are channels at exactly 215, which land on 255; channels above 215, which now saturate at 255 instead of wrapping; and channels below 215, which stay exactly +40. I'll replace the stale comment so it describes the clamping. Other places may brighten baseZoneColours the same way and should probably get a look. A test should pin that a colour such as (230, 100, 255) flashes to (255, 140, 255), and that no channel of the flash is ever lower than the matching base channel.